The beam design summary comes out wrong in two cases. First, when a location has exactly one matching result row (top, bottom, or any), that row is ignored. The design values stay at their zero defaults instead of taking that row's moment, shear, torsion and load ID. Second, on machines whose regional settings use a comma as the decimal separator, the search for rows around intermediate points fails or returns the wrong rows. Design results should be correct for single-row locations and should not depend on the user's locale.

Each location is split into top rows, bottom rows and all rows. For each group there is a guard that only runs the foreach over the rows when GetLength(0) > 1. With exactly one row the block is skipped, so oMomentTop, oMomentBottom and oShear keep the zero they were reset to. That single row never reaches the design row, which is a plain off-by-one. Changing all three guards to > 0 lets a lone row pass through the same loops. The else branches that write zero and set TopLoadID or BottomLoadID to 0 still cover the truly empty case. I need to check that the loop bodies make no assumption about having a second row. From the shape of the code they probably just compare each row against a running max, so one row should be fine.

The second problem is in the interpolation section. The DataTable.Select filter is built with Convert.ToString(points[i]), which formats the double using the current culture. Under a comma-decimal culture, 2.5 becomes "2,5". DataTable expressions expect an invariant-culture literal, so the filter either throws or parses as something else. Passing CultureInfo.InvariantCulture to those two conversions fixes it, and it needs a using for System.Globalization. pBeamNo is also converted without a culture, but it is probably an integer, so formatting is not an issue there. I could rewrite the lookup to avoid string filters, but that is a larger change than this needs.

Tests should cover a location with a single top, bottom or general row and assert that its moment, shear and load ID appear in the design row. A separate test should run the point lookup under a culture such as de-DE with fractional point locations and check that the bracketing rows match what invariant culture gives.